The settings form code that builds the menu trees and loads the group height is hard to read. A local tree node is called `nnn`. A flag named `allCheck` actually means "at least one child is checked". A comment points readers to "the cast at 117", which goes stale as soon as lines move. The height range check also casts the spinner bounds to int for no clear reason. I want this code tidied so its names and comments say what it really does. Behaviour must stay exactly the same: the same trees, check states, icons and height fallback.

Three spots are involved. The form loads `MenuManager.Hgroup` into `num_H`, and the range test first casts `num_H.Minimum` and `num_H.Maximum` to int before comparing. The sub-menu tree builder inserts or adds a node for each `MenuItem` in `Position` order, skipping any whose sub-group is not found, keeps it in a local called `nnn`, and then sets its image keys, `Checked` and `Tag`. After that, each title node whose `Title` equals its `SubGroup` has its check state recomputed from its children. It uses a flag `allCheck` that becomes true on the first checked child. The group tree is built with keys "1".."23", and the comment above it refers to "the cast at 117".

Nothing here is broken at run time. The trouble is clarity, and one name is actively misleading. `allCheck` reads as "all children checked", but the loop breaks on the first checked child. The code computes "any checked", and the comment above it says the same. Renaming it to `anyChecked` makes the name agree with both. `nnn` says nothing, and `node` is enough. The loop over `nn.Nodes` uses an untyped variable and casts inside. Typing the loop variable as `TreeNode` does the same cast implicitly and reads more cleanly. The comment that cites a line number should instead name where the cast happens, which is the FormClosing handler.

For the height check, `Hgroup` is an int and `Minimum`/`Maximum` are decimals. C# promotes the int implicitly, so the casts can simply go. I considered keeping them for symmetry with the assignment to `num_H.Value`. However, a cast to int truncates, and if the bounds were ever fractional it could admit a value that the control's own setter would then reject. Comparing in decimal matches exactly what the setter checks. With whole-number bounds, which these probably are, the result is unchanged. The fallback branch and its comment stay as they are.

Nothing outside this file needs to change. The renames are local variables, and the node keys, image keys and `Tag` contents are untouched. Whatever reads `Tag` back, such as AfterSelect and the closing handler, should see identical data. I should still glance at the hidden part of the sub-group branch to be sure no other reference to `nnn` remains there. The compiler will tell me if one does.

A test should pin down the existing behaviour. A title node ends up checked when at least one child is checked, and unchecked when none is. Each item node gets its command as image key when it has an icon, and "noimage" otherwise. The height is loaded as-is when within range, and falls back to the minimum when out of range, for example the 50 → 28 case the comment describes.